The local variable holding the localized name of the target image mode is called `tager`, which reads like a typo and hides what it holds. Give it a descriptive name so the message-building code that follows is easier to read and maintain.

Right now the code finds the `ImageModeT` attribute entry whose value matches `strImgMode` and takes its `LanId`. It passes that through `CommonFunc.GetLanguageStr` and stores the result in `tager`. That string then becomes the second `MessageParamModel` for the `LAN_ID_62195` message, next to `cur`. The name `tager` looks like a misspelling of "target" and says nothing about what the value is. I'm renaming it to `targetModeName`, which names the localized target image mode and reads well beside `cur`.

This is purely a rename of a local, so nothing outside this block changes. The only other use is the `messageParamModel2` constructor call, and that gets updated too. The comment above already warns that `FirstOrDefault` with no match leaves a null `Value`, so `.LanId` would throw. This rename does not address that, and it still needs its own look. Existing behavior and tests should be unaffected. A compile plus a check that the message still carries both parameters in order is enough.